The RFID Reader Tool ships its plug-in as RFD40-RFID-S-001.scndef. The online Scanner tab does not map a connected Premium Plus reader, such as an RFD4031-G10B, to that plug-in. The shipped plug-in should be the Premium Plus one, with its model picture, so the Configure and Scanner tabs show the right definition and image for that reader. A test should confirm this.

The test ShippedPlugInIsDiscovered looks in the PlugIns folder next to the assembly that holds PlugInFile. It expects exactly one plug-in from DiscoverPlugIns, checks IsRFIDScanner, and checks that the path ends in RFD40-RFID-S-001.scndef. That name stops matching once the shipped plug-in becomes the RFD40-PREMIUM-PLUS-S-001 definition. The current test also never checks the picture or the model that the Scanner tab uses to choose a plug-in. So the shipped files change, and the test has to cover the full route from a reader's model string to this plug-in. Building the whole Scanner tab in a test isn't practical, because PlugIn.Load needs WPF's Visibility. I'll stay with PlugInFile properties and the static ScannerConfigManager helpers.

The test should check that the path ends in RFD40-PREMIUM-PLUS-S-001.scndef, that HasPicture is true, and that PictureFile exists on disk. A missing image in the output folder would then fail the test, not stay hidden. It should also check that GetRFD40ScannerType("RFD4031-G10B") returns RFD40Model.RFD40_Premium_Plus, and that DetailModel starts with RFD40-PREMIUM-PLUS-S. Together these show the classifier and the plug-in agree for a Premium Plus reader. I should check that the build copies the picture into PlugIns, and that only one .scndef is left there so Assert.Single still holds. The comment above the test needs to describe these added checks.